Several views that are not the login screen handle their visibility change in a method named LoginControl_IsVisibleChanged. The name misleads anyone reading or searching the code, because it suggests login-only behaviour. The handler should carry a neutral name that fits any user control, and behaviour should stay the same.

Right now this control subscribes `LoginControl_IsVisibleChanged` to `IsVisibleChanged` in its constructor. The handler acts only when `e.NewValue` is true, and hiding the control leaves focus alone. The same method name appears across several other views, among them `Animation`, `UcPrivacyPolicy` and the one that calls `PssViewModel`. It was probably copied from the login control and never renamed. So the name says nothing about which control owns the handler. I'll rename it to `UserControl_IsVisibleChanged` everywhere, which also fits the `UserControl_Loaded` naming some of these views already use.

The rename has to change the constructor subscription and the method declaration together, in every file that has them, or the build breaks. One view declares the handler `public`, so any outside caller of it needs a look before renaming. I should also check whether any XAML wires the event by the old name. Behaviour doesn't change, so a successful build, plus confirming that focus still lands when each view becomes visible, is enough to check.